The drag handlers that move a house number button across the canvas compute the new offset with casts to double that do nothing. This noise makes the offset arithmetic harder to read and review. The code should read as plain double arithmetic, and dragging and releasing must behave exactly as they do now.

Two handlers build the new offset the same way. One runs when dragging ends, where IsDragging is set to false. The other runs while the pointer moves. Each takes the pointer position from e.GetPosition(canvas), subtracts startPosition, adds btn.DeltaX or btn.DeltaY, and clamps the result afterwards, starting with the check against minDeltaX. The position difference is already a double, so the cast around it does nothing. The cast on btn.DeltaX and btn.DeltaY is probably redundant too. I still need to confirm their type converts implicitly to double. If it is decimal or some custom type, dropping the cast will not compile. I could pull the shared calculation into a helper, but that goes beyond a tidy-up. I am only removing the casts and leaving the clamping and the comments alone. Related snapping and angle code elsewhere gets the same treatment, including Math.PI in place of the literal pi.

A test should show the numbers do not change. Using the examples in the comments: a pointer moving from 100 to 130 with DeltaX 200 still gives 230. An offset summing to -300 on Y still clamps to -250, per the comment's stated 0..800 range for X and -250..1000 range for Y.